Loading an address file currently wipes the in-memory email list and rebuilds the temporary database before the file has even been opened and deserialized. When the file cannot be read, the user loses the contacts already loaded. A failed load should leave the existing data untouched.

Right now the load routine calls CreateTempDB() and sets appIsStarting to true right at the start, and clears dataSetEmailList after the progress bar setup. Only after that does it try to deserialize the file into a ClassFile with the XmlSerializer. When that try fails, the catch path resets the cursor and returns. By then the dataset is already empty, the temp DB has been recreated, and appIsStarting is left set even though nothing is loading. So a bad or missing file destroys whatever the user had.

The simplest fix is to move those three steps so they run after the deserialization block returns successfully, just before the second try that reads xmlFile.Addresses. I considered restoring state in the catch instead, but that means snapshotting the dataset and DB, which is more work and easier to get wrong. The progress bar setup stays where it is. I should check whether the early-return path also needs to hide the progress bar, and whether anything between the two tries depends on the temp DB or the cleared dataset. A test should load valid data, then attempt an invalid file, and check that the list still holds the earlier contacts and appIsStarting is unchanged.